The file search that climbs from a car's start folder up through its parent folders, looking for files such as the HDV, only splits paths on a hard-coded backslash. Parent folders should be found with the system's own folder separator, so the search stays correct wherever the tool runs. Along with this, the helper namespace has moved and the imports should follow.

Today the search first looks in startdir through DirSearchIn. If nothing turns up, it cuts the path at the last backslash, using LastIndexOf(@"\"), and repeats that for up to five parent levels. Once there is no separator left, LastIndexOf returns -1, Substring throws, and the surrounding catch makes the result null. The backslash is a literal, so the climb depends on Windows-style paths. I mean to switch both cuts to Path.DirectorySeparatorChar and change the comment to say "folder separators".

I keep the Substring loop and its throw-and-catch ending instead of moving to Path.GetDirectoryName, so the five-level limit and the null result stay as they are. A path that mixes forward slashes in from a config is still not handled on Windows, which is worth a later look. Separately, the helpers now live in a namespace called Misc, so CarStat_2.Misc becomes Misc. The CarStat_2.Util import here, and the imports in other files, probably need checking for anything that still uses them. A test should cover three cases: a file two levels up is found, a file in no folder returns null, and a root start path returns null without an unhandled exception.